The diamond betting scroll control stores its bet amounts in a public array whose name misspells "betting" as "batting". That is out of step with the rest of the class, which already uses m_nBettingIndex and m_nMaxBettingIndex. Similar misspellings appear elsewhere in the project, such as "Raking" for ranking, "Mating" for matching, and "Harf" for half. The array should be named for betting so the code reads consistently and searches for betting logic find it. This should be a rename only. Bet values, index bounds and drawing positions must stay exactly as they are.

CtrlScrollDiamond keeps its bet tiers in a public int array named nBattingValue, initialized to 0, 10, 100, 1000 and 5000. Three methods read it. One advances m_nBettingIndex if MainApp.getInstance.nDiamondCount is at least the value at the current index. One sets m_nMaxBettingIndex by counting the entries that are less than or equal to the player's diamond count. The draw method passes nBattingValue[m_nBettingIndex-1] to numDiamond.draw, using x offsets of 74, 66 or 70 depending on the index. Every other betting-related identifier in the class says "Betting", so this one field is the odd one out. That makes grepping for betting logic unreliable.

The fix is a plain rename to nBettingValue at the declaration and at every use. I'm not touching any of the logic, including the >= and <= comparisons, the loop bound on Length, and the index-minus-one access, so behaviour stays identical. The field is public, so I need to search the whole project for other references to nBattingValue and update them, or the build will break. Inspector-serialized values are the one place a rename can lose data. Since the class derives from Ctrl rather than being a component, that probably doesn't apply, but it's worth a quick check. I'm leaving the "batting" image key in CtrlShop alone because it names an asset, not a variable. The local there called ctrlScroBatting can become ctrlScrollBetting in the same pass.

This is part of a wider spelling cleanup. fontRakingTime becomes fontRankingTime, Matingtimer becomes MatchingTimer, isHarfTimeOver becomes isHalfTimeOver, and a throwaway local zz becomes clip. isHalfTimeOver is a public method, so its callers need to be found as well. No new test is needed. A successful compile, plus a manual check that the betting scroll still steps through the tiers and shows the same values, is enough.